A player cannot really play a skirmish through the in-game HUD (job 6). The wood counter does not follow the stock. A building slot's small button only moves the camera, so it cannot upgrade the building. The tier button and its key do not research the next tier. The counters and buttons do not refresh reliably when a purchase changes the stock. The battle tests call the player's methods directly, so none of this is caught. I want a skirmish started from the main menu to be playable from the HUD, and a test that plays it that way.

Two battle tests cover this job today, and both bypass the interface. `IncomeFillsTheStockAndResearchAndUnitsSpendIt` calls `ResearchMonster` and `BuildMonster` on the `PlayerClass`. `BuildingIsBoughtConstructedAndDestroyedByItsOwner` calls `slot.Build`, `StartUpgrade`, `StartResearchTier` and `DestroyOwnBuilding`. Both start through `StartSkirmish`, which sets up the sides and map itself. They prove the economy works, but not that a player can reach any of it. The HUD is where the gaps are: the wood label is never set, the small upgrade buttons only move the camera, and a destroyed building's button stays in the row. I'll replace both tests with one that plays the same job through the HUD only.

To get the HUD as a player has it, I start from the menu. `SkirmishEndlessTests` already drives main menu → Skirmish → popup → Play. I'll lift that into a shared `PlayFromTheMenu` that takes a callback for the popup choices, and call it with an empty choice. That path probably needs the game server, so `BattleTests` takes the `GameServerFixture` as a class fixture. The test is about the local player's actions, so I take the computer out: `RemoveSkimishAI` on the enemy, and the enemy hero's `ai` disabled. I add a `using Object = UnityEngine.Object` alias so `Object.FindObjectOfType` does not clash with the `System` import.

Clicks go through `SendMessage("OnClick")` on the button's game object, as the menu tests already do. Stock is the other input, and I want to set it exactly. `SetStock` increases wood and crystal by the difference to a target. It then runs one frame and asserts that the wood counter's `Label` text equals the stock. A single frame matters because the HUD is to refresh once a frame after a stock change, not in the middle of a purchase. The assertion pins both the Wood label and that refresh.

The refusals are the edge cases worth pinning. At zero stock I click the unit button, the tier button, the build toggle and the free slot's first build button, then run a frame. The unit must not be researching, the main building must still be `Working`, and the slot must stay empty. The slot's build button queues its building, though. So after `SetStock(local, 5000)` I expect the slot's building to already be in `Construction` without another click. With stock, the unit button researches and then spawns the unit. The slot's upgrade button, found in `smallUpgradeButtons` by its `buildingSpawn`, is refused at zero stock (state stays `Working`) and upgrades the building to level 2 with stock.

Then the tier. One click on the tier button must reach tier 2. After that, pressing PageUp (the tier key in the test's input setup) and running a frame must put the main building into `Upgrading`, which shows the key path works on its own. Last is destruction: the build toggle, the panel's `destroyButton`, then the confirm popup's `DestroyButton`. After two frames the slot is empty. The row must then hold exactly one button for that slot, with a null building. That is what fails if the old building's button lingers next to the empty slot's.

Other code has to change with this test, and these are the points the test depends on. The small upgrade button's click must upgrade, or research the tier, instead of only moving the camera. The tier button needs a key. A destroyed building's button must leave the row. The wood listener must set its label. `PlayerClass` must tell the GUI once a frame when the local stock changed. The HUD's unit buttons must be able to find their build spell by `monsterKind`. I'll keep the wait limits at the old tests' values.